The level-select and related scene tests spend much of their time starting scenes for checks that overlap. One test creates a level in My Levels, starts a new run, finds it again and deletes it, while the level-editor tests already walk most of that path. Meanwhile, nothing checks the bucket progress bar at the bottom of the level select. It should show how close the player is to the locked bucket and disappear once no bucket is left to open. I want that covered, and the suite made leaner without losing what it checks.

The locked-bucket test in the level-select scene starts fresh, presses startgame, and checks that the locked bucket ignores keys and clicks until the player has enough points. It then checks that clicking row 2 opens "Into The Dark" and plays the levelClick sound. It never looks at the BucketProgressBar under the bottom banner. So a broken ratio or a stale fill after the last bucket opens would go unnoticed. That bar is the player's main hint about how far away the next bucket is.

Rather than write a separate test that boots the scene again, I fold the bar checks into this test, since it already drives the exact states I care about. Before Start I set PrefKeys.playerPoints to 2. I also set PrefKeys.previousPrefsCleared to 1, probably so startup does not treat this as a first run and wipe the points; that still needs a look. With 2 points the Ratio text should read "2/3". The Fill's localScale.x should be 5 * 2 / 3, compared to three decimal places because it is a float. After the bucket opens, the test calls LevelSelect.singleton.UnlockBuckets() again and expects false, meaning nothing is left to open. It also expects the Fill renderer to be disabled. That pins down both the counting from the last open bucket and the hidden state at the end.

The My Levels test, which creates a new level, survives a new run and is deleted, goes away from this file. Its coverage moves into the editor test that leaves to the menu, finds the saved level in My Levels in a new run and opens it; that test now also covers delete. Before I drop it, I need to make sure that test still asserts what this one did: the empty level name after deleting, the cleared customLevelID, and the missing deleteLevel button. Otherwise I am losing a check, not merging one.

Other tests are trimmed in the same spirit. The per-type editor loop is narrowed to underground, the type the other tests' desert levels leave out, whose source has ceiling tiles. The border-announcement test merges into the flag-reaching test. Some online tests that repeated server round-trips are cut back. Across all of these, I care most that each merged test still asserts every distinct behaviour it absorbed.